In the text-object settings panel, the local variable names in `SetObject` and `UpdateObject` are misleading. The cast `RObjText` is called `objSp`, which does not suggest a text object. The list that fills the preview grid is called `arrHeader`, although it feeds the whole grid and not only the header. Anyone reading or extending these two methods has to stop and work out what each variable really holds. The names should say what the values are, and the panel must behave exactly as it does now.

`SetObject` casts the incoming `RObjBase` to `RObjText` and stores it in a local called `objSp`. It then copies every property into the panel's controls: the data-source radio buttons, data text, auto-number fields, column and honorific, font, colour, rotation, columnar flag, expansion rates, line-wrap mode, alignment and lock. `UpdateObject` does the reverse, writing the control values back through a local of the same name. `SetObject` also fills the preview grid through an `RFileRead`. The `List<string>` that `fileRead.FileRead` returns is held in `arrHeader` and passed straight to `grdData.SetGridFromList` along with `fileRead.Separator`.

The trouble is only in the names. `objSp` gives no hint that the value is a text object. It looks like a label carried over from some other object kind, and it makes these two methods read as if they handled something else. `arrHeader` is worse: it suggests only the header row, but the list is the full input to `SetGridFromList`. It probably includes the data rows shown in the preview, and the surrounding comments talk about the preview and about the corner header getting a caption only when there is data. Someone changing the preview logic could easily think the list holds just the field names.

I will rename the cast local to `text` in both `SetObject` and `UpdateObject`, and rename the preview list to `dataAry`. `text` says plainly which object kind this is. `dataAry` matches the way the grid actually uses the list. I am not adding a typed property on the panel or changing the signatures to take `RObjText` directly. That would touch callers and the shared interface these panels probably implement, and this task is only about readability inside the two methods. The cast stays where it is, so a wrong object type still fails at the same point.

The one thing to check is name collisions. C# is case-sensitive, so a lowercase `text` does not clash with an inherited `Text` property on the control. Inside these methods the other names are fields such as `txtObject`, `txtData` and `txtHonorific`, the local `fileRead`, or the parameters `graph` and `obj`. Nothing else in either method is called `text` or `dataAry`. I still need to confirm that no class field with either name exists that a later reader might confuse with these locals. The `try`/`finally` around the radio buttons and the `isStopEvent` guard around the font controls are left alone. Their order is unchanged, so the event suppression works as before.

Both variables are locals, so no other file needs to change. The comments already describe the values in neutral terms, including the note that `Columns` must hold at least one entry and that `UpdateObject` always stores a one-element array. I have to rename every use of each variable, including the multi-line `TextChangeLine` comparisons and the `SetGridFromList` call. A missed one would only cause a compile error, not a silent change in behaviour.

Because nothing changes in behaviour, a test should pin down the round trip. Load an `RObjText` with distinct values through `SetObject`, then call `UpdateObject` on a fresh object. Every property should come back unchanged: `UseData` for each of the three choices, the auto-number fields, `Columns[0]`, honorific flag and text, font, colour, `Rotate` across its range, expansion rates, each `TextChangeLine` value, `TextAlign` and `IsLocked`. A second check should confirm that the preview grid gets the same rows and columns from a sample file as it does now.